The column and row separator placement code rejects a new separator that lies too close to an existing, non-removed one. Both checks hard-code the same literal 2.0 threshold. That makes the minimum spacing hard to find and easy to change inconsistently. The threshold should be a named value for columns and a separate named value for rows, with placement behaviour unchanged.

Right now the column path takes the non-removed entries of ColumnSeparators and measures the smallest absolute distance from orientedPosX to any of their Coord values. It returns -1 when that distance is below 2.0. The row path applies the same rule to RowSeparators using yLocation. Removed separators stay in the lists but are filtered out, so they never block. The magic number appears twice and is explained only by comments. Since rows and columns are handled separately, tuning one should not silently force the other.

I'll introduce two constants, COLUMN_SEPARATOR_MIN_DISTANCE and ROW_SEPARATOR_MIN_DISTANCE, and use them in the comparisons. Both are probably declared in this class. A single shared constant would be simpler, but it would keep the two axes coupled, and the code already treats them differently, for example in how offsets are applied. Both constants must equal 2.0 and the comparison must stay strict, so behaviour does not change. The "2-unit" comments should still read correctly. A test should pin that a position exactly 2.0 away is accepted, one just under is rejected, and a removed separator nearby does not block.